If the link to the drive drops during a current regulator self-tune in the PowerFlex DC start-up wizard, the final run-state check fails and its exception escapes and kills the tuning worker thread. The tune result is already on screen, so losing the link should not end the thread.

UpdateAbleToRun calls DeviceAccessObj.IsDeviceOnline and throws with LastError when the call returns a negative value. The comment there says no caller catches it. The tuning worker's final step runs it through this.Invoke(new noArgDel(UpdateAbleToRun)) after enabling the buttons and closing the stop form. Invoke marshals the exception back onto the worker thread, and since nothing catches it there, the thread dies. A lost link at that point is a realistic case.

I'll wrap only that Invoke in a try with an empty catch, then let the step break as before. By then the result is shown and the buttons are back, so skipping the re-check is acceptable. Catching inside UpdateAbleToRun itself would change its behaviour for every other caller, so I won't do that. I'll also update the comment in UpdateAbleToRun. A test should make the online query fail once the tune parameter (452) is set to 1, run the tune, and assert that m_Thread is still alive.